ModifyUserRole reports success every time. An unrecognised role string quietly becomes the enum's default value, and a principal who isn't linked to the device still gets true back. Callers can't tell that nothing useful happened. The method should return false in both cases.

Right now ModifyUserRole calls Enum.TryParse and ignores what it returns. An unparsable newRole such as "owner" leaves role at InstIconUserRole's default, and the positional update may then write that value. The method also returns a hard-coded true, even though it holds the UpdateOneAsync result. If the filter on DeviceId and Users.Any(PrincipalId) matches nothing, the caller still gets true. I'll return false straight away when TryParse fails, so no write happens with a garbage role. Otherwise I'll return result.MatchedCount > 0. I'm using MatchedCount rather than ModifiedCount because setting a user to the role they already hold should still count as success.

TryParse is case-insensitive, so "admin" and "Admin" both work. I also have to keep the doc comment in line with the new behaviour. The tests should check four things: an unknown role returns false, a principal not among Users returns false, a valid call still returns true, and the stored roles are unchanged after the failed calls. A manager who isn't in Users is an edge case. How that path behaves probably depends on code outside this method, so the tests around managers need a look.